The tank's tail camera should make the turret gunner point at whatever the camera is aiming at, but nothing checks that this actually happens. A regression test is wanted. It should confirm that the camera takes over the gunner from direct control and turns the turret's yaw and pitch toward its aim spot, so turret aiming does not break silently.

TankTailCamControl holds a reference to a PlayableGunnerManager and to a turretAimSpot transform. While it runs, it probably switches the gunner out of directControl and steers tYaw and tPitch toward that spot. No test covers that behaviour. I want one in FlightTests that builds the smallest scene it can: a tank with a Rigidbody that has gravity off, a CameraManager with an empty cameraControllers array so camera setup doesn't fail, a turret gunner with a Gun child as its pitch node, and the tail camera with an AimSpot child.

I place the aim spot at (10, h, 10), where h equals 10·√2·tan30°. That puts the yaw at 45° and the elevation at 30°. After Engine.Run for 3 seconds the gunner should have time to settle. I assert three things: directControl is false, local yaw reads 45, and local pitch x reads 330, because Unity wraps the upward −30° that way. The turret starts at the origin, so I assume the gun's pivot is close enough that the angles hold to a precision of 0. I finish with NoErrors() to catch any log errors, for example from the empty camera list.